Several forms carry casts that convert a value to the type it already converts to implicitly, plus bare sensor and output type numbers and a few throwaway temporaries. They make the code harder to read and review. A tidy-up is wanted that removes this clutter without changing anything users see.

In this file the battery settings are loaded by turning each `_e2pr_bat*` field into a decimal before it goes to `Utility.SetNum`. For `d2`, `d3` and `d4` the explicit `(decimal)` cast is needed, because without it the division by 10000 or 10 would probably be integer division and the fraction would be lost. For `d5`, `d6` and `d7` nothing is divided, so the cast does nothing. The field's integral type converts to decimal implicitly anyway, which makes the wrapping parentheses noise. I'll assign those three fields directly and leave the divided ones alone, so the reader can see which casts actually matter.

If a field turned out to be float or double, the implicit conversion would fail to compile. So the build itself confirms the types are integral. Sibling forms get the same treatment: enum names replace magic numbers, and redundant casts and unused locals go. A test should check that every numeric control shows exactly the value it showed before.